The debug game mode's OnGUI draws the bot-spawn buttons and the destruction timer even before the player's car exists, and those buttons act on that car. It also builds a fresh black background texture on every OnGUI pass, and OnGUI can run several times per frame. The timer should draw without piling up textures, and the GUI should stay hidden until there is a car.

Right now OnGUI runs its button loop over botSpawnPresets and then draws the timer row. The buttons act on carGo, but Start only spawns carGo once the joiner has started. Any OnGUI call before that reaches a null car, so I'll return early while carGo is null. The timer row currently sets _style.normal.background to a new MakeTex(2, 2, Color.black) on every call. Those textures are never destroyed, so they build up at the rate OnGUI runs.

I'll keep one Texture2D in a field, create it lazily on the first OnGUI call that gets past the carGo guard, and reuse it after that. I could create it in Awake or Start instead, but the lazy check keeps it next to its only use and avoids making it when the GUI never draws. Because the field holds a Unity object, I'll add OnDestroy to destroy it. Destroy with a null argument should be harmless when OnGUI never ran, but that's worth confirming. A test should call OnGUI several times by reflection once the timer is running. It should then check that no new textures were created, for example by comparing instance IDs of fresh probe textures made before and after the calls.